Job Work Issue's job-work picker has no check that it fetches the right rows on a fresh database. It should list only the job works still waiting to be received, showing each one's id, its status and the party's name. A job work already marked received must not appear. Picking a job work should tie the issue to it, so the issue records that job work as its source. This matters because issuing against a job work that is already received, or losing the link, corrupts what is still pending.

This test class already drives the pending-row pickers through the real screens on a new database: a party's returns to clear on a credit note, and returns to replace on a replacement note. Job Work Issue's picker is the next one to cover. It draws its list from cboJobWork on the form's ucHeader. For each row the picker needs PKInvID, JobStatus and Party, so the party name must be resolved, not left as an id. Once a job work is picked, the issue's first Transaction row should carry it in FKRcptID. Whatever the other files change around that query or the selection handling probably still needs a look, but the screen is the contract I want to pin.

For the setup I save two job works for the same party under series "PJ_O" through the existing Entry helper. I reload the second with wsGetData, set IsReceived to true and save it again. That gives one pending and one received job work. Then I open the form the way a user does, through main.FormInfo with Transactions.IssueJobWork, and pump events. I focus the combo before setting SelectedValue, because the pick handler probably only reacts when the control has focus.

The test pins two things. First, the list is exactly one row: the pending job, status "I", party "Ram Traders". An exact string match means an extra received row or a missing party name fails it. Second, the issue's FKRcptID equals that job. I also extend the class summary so it names Job Work Issue's picker next to the return pickers.